The SSIS XML component file no longer builds. It still refers to names that have been renamed or retired elsewhere in the project: the component-mode value for the source side, and the attribute-name prefix used when resolving `ref` attributes in a schema. It should compile again and keep its behaviour. Saving and loading a model must still pick the reader model for sources and the generator model otherwise, and referenced attributes must still resolve.

Two places in this file test `Mode`/`mode` against `ComponentMode.SourceAdapter`. They use that test to choose between `XmlSource.XmlReaderModel` and `XmlDestination.XmlGeneratorModel`, both when building the stored model and when parsing it back. The source member now carries the shorter name `Source`, in line with the other enum renames going on across the project, such as the QuickBooks operation types moving to Read, Create and Update. I am pointing both comparisons at the new member rather than adding an alias, so there is only one name for the mode.

The attribute-ref path builds a lookup key for `ResolvePatchReference` from `XmlSchemaNames.EntityName.attribute` plus the ref's local name, and that member is no longer usable here. I am replacing it with a literal "@" prefix. The risk is a key mismatch. If the keys in `schemaObjectsByName` for attributes are built with a different prefix, `attribute1` comes back null, and reading `SchemaTypeName` then throws. I still need to check where that dictionary is filled and confirm the prefix matches.

A test should round-trip a source model and a destination model through save and load. It should also load a schema whose attribute uses `ref=` and confirm that the attribute resolves to a non-null value with the right type name.